When a button, flyout or control of a toolbar is selected in the CUI editor, the toolbar preview should show the toolbar it sits on, and items dragged onto that preview should land at a real position or be refused.

ToolbarButton, ToolbarFlyout and ToolbarControl implement ICuiTreeNode, and ICuiCommand or ICuiControl where they apply, but not ICuiToolBarPreview. Code that chooses the toolbar preview by that interface therefore probably ignores them, and only a whole Toolbar gets a preview. Marking the three item classes with the interface lets the choice stay interface-based. Testing concrete types in the editor would spread that knowledge around. The preview's setData can take a toolbar or any of its items and walk up Parent until it reaches the Toolbar. If no Toolbar is found, it clears the preview and shows nothing.

While I am here, the drag-over handlers should start with findPos false. When no insertion point is found they should set DragDropEffects.None rather than keep Copy. A test should pin down one case. A toolbar dropped onto a button in the preview becomes a ToolbarFlyout placed before that button, pointing at the dropped toolbar's UID. The toolbar count stays the same. That flyout cannot then be inserted into the toolbar it opens.